When Stop is called on the YouTube content searcher before its search task has started, the search just disappears. No Completed, ErrorOccured or Cancelled arrives, and IsSearching stays true. Callers waiting for an outcome hang. That early stop should finish the search as cancelled.

Right now the searcher sets IsSearching and _track, then starts ObtainContentInfo through Task.Factory.StartNew with the cancellation token. The token only keeps a task from running if it has not started yet. Once ObtainContentInfo is running, cancelling does not stop it, and it reports through Completed or ErrorOccured. If Stop cancels early, though, the task goes to the Canceled state and nothing observes it, so no event fires and IsSearching is never reset. The class comment even says Cancelled is never raised. I don't want to thread the token into ObtainContentInfo. The comment makes clear that a search already running is meant to finish, and only the not-yet-started case is lost.

So I'll chain a ContinueWith with TaskContinuationOptions.OnlyOnCanceled that clears IsSearching and calls NotifyCancelled(this). A task that runs to completion or faults skips this, so it cannot report twice. The continuation runs on a pool thread, so handlers should not assume the caller's thread; that is probably worth checking. I'll update the class summary to match. A test should stop before the task is scheduled and expect one Cancelled event with IsSearching false. A second test should let a search run and expect no Cancelled event.